The service class that stores and reads the PMSI verification settings (the number of RHS with format errors, the number of RHS outside the period, the archive signature and the SAC unit type) spells each storage key as a string literal in several places. The method that saves a value and the one that reads it back each repeat the same text, so a typo in one of them would quietly break the round trip without any compiler error. Each key should be defined once and used everywhere. Stored keys must stay exactly as they are today so existing data still loads.

Today each setting has a writer and a reader. The writer wraps a call to EnregistrerVerPmsi with the key written out by hand: "NbRhsErrFormat", "NbRhsHorsPeriode", "SIGNATURE_ARCHIVE" or "TypeUmSac". The value is passed as a string; for the unit type it is Convert.ToInt32(typeUmSac).ToString(). The reader calls ChargerListeData, checks _ListeData.ContainsKey with the same literal and then indexes _ListeData with it again. It then either runs int.TryParse on the result, returns the string directly for the signature, or parses into num and switches on it for the unit type. So every key is typed three times, and nothing but careful reading keeps the three copies in step.

The problem is only that duplication. The behaviour is correct as long as the copies match, but the reader and the writer are separate methods. Someone renaming or adding a key could change one and forget the other. The lookup would then just miss, ContainsKey would return false, and the reader would fall back to its default result without any error.

I want one named string constant per key, declared in this class, and every use switched to it. An enum would also give compile-time names, but its ToString form must match the stored text exactly, and the keys here mix styles: camel case for three of them, upper case with an underscore for the signature. Constants holding the literal text keep the values obviously identical. Pulling a generic load-or-default helper out of the four readers is tempting, but the readers handle their values in three different ways (int parse, raw string, switch), so that is a larger change than this needs. The try/catch blocks and the parsing logic stay as they are.

The main edge case is the stored data itself. Settings already saved under these keys have to keep resolving, so each constant must hold exactly the current spelling and casing. I don't know whether _ListeData compares keys with or without regard to case, so I will treat the match as exact. The constants need declaring in this class next to the methods. Other places in the project may repeat the same literals, and that still needs a look. If they exist, they could later point at these constants, but this change stays within this class.

A test should do a round trip for each of the four settings: save a value through the writer, then read it back through the matching reader and get the same value, including each unit-type case. It should also seed the store with entries under the existing literal keys and confirm the readers still find them. That proves the constants did not change any stored name.